Changing the weekend exceptions or holidays collections by replacing an item, moving items or clearing them (Reset) raises the change notification, but the underlying calendar info keeps the old values. Every kind of change should keep the calendar info in sync, so that schedule rendering matches the visible collections.

Today both `_weekendExceptions_CollectionChanged` and the matching holidays handler switch on `e.Action`. Add and Remove copy the affected items into `_info.WeekendExceptions` or `_info.Holidays`. The default branch does nothing. A Replace, Move or Reset therefore leaves `_info` stale, yet `OnPropertyChanged` still fires. The existing comment even says so. Reset after `Clear()` is the worst case, because `_info` keeps every old entry.

I could add explicit Replace and Move cases that use `OldStartingIndex` and `NewStartingIndex`. That depends on those indices being reliable, and for Reset there are no items to work with at all. It is simpler and more robust to have the default branch clear the `_info` list and `AddRange` the whole observable collection. Those actions are rare, so the full copy costs little. I'll update the comment to match.

Tests should call `Clear()`, replace an item by indexer and `Move` on each collection. After each, the `_info` list should equal the observable collection in both content and order.